The bank, exchange and recharge tests name themselves after job numbers J16, J17 and J18, and the file's header comment points readers to JOBS.md for what those numbers mean. A reader can't tell what a test covers without cross-referencing that list. The other test files (hall, table, auto-play/chat/reconnect) have the same habit. The tests and the header comment should say in plain words what they exercise: the bank, exchange and recharge panels. That way failures and test listings read on their own, and nothing breaks sense if the job list is renumbered or goes away.

This file's header says it tests "the bank, exchange and recharge jobs J16-J18 (JOBS.md)". Each [Fact] carries a J16_, J17_ or J18_ prefix, for example J16_BankSetsPasswordMovesBeansAndCrabsAndChangesIt and J18_CardChecksShowTheCodesTexts. The part after the prefix already describes the behaviour, so the prefix only ties the test to a numbered list outside the code. The sibling test files for the hall, the table and the auto-play/tasks/chat/reconnect tests follow the same pattern. I'm renaming them all together so the suite stays consistent.

The fix is to drop the prefix from every method name. The header should read "Tests of the bank, exchange and recharge panels" and keep its second line about input checks and page answers. I considered keeping the number as a trait or a comment on each test, but that keeps the dependency on the external list, which is what I want to get rid of. Every name without its prefix is still descriptive, so nothing needs rewording. I also need to check for collisions within the file: BankSetsPassword…, BankInputChecks…, BankPagesRefuse…, ExchangeTrades…, TooFewCrabs…, RechargeIsUnpaid… and CardChecks… are all distinct. The hall file has four J2_ tests and two J3_ tests, and their stripped names are distinct too.

I'm leaving the user names such as "j16bank", "j17trade" and "j18pay" unchanged. They are just unique account keys for TestScene.AddUser, and renaming them gains nothing while risking a clash with accounts used elsewhere. No test body changes, so behaviour stays the same. The check afterwards is that the suite still builds and each test is still discovered under its new name. I should also probably search the project for anything that filters tests by the old J-prefixed names, such as scripts or docs, and update it.